The UTC timestamp strings this logging helper produces change with the machine or thread culture. On a system set to a culture with a different calendar or different date and time separators, the same instant is written differently, so log lines are inconsistent across hosts and tools that parse them can fail. Every timestamp the helper returns, whether for "now" or for a supplied DateTime and at any precision, should come out in one fixed, culture-independent form, so logs from any environment look the same and can be parsed reliably.

Right now every public formatting method here ends in a call to ToString with only the format string from GetZenlezaUtcDateTimeFormat. That covers GetCurrentUtcDateTimeString, the precision-taking variant that switches on numberOfPrecisionDigits from 0 to 7 with a default falling back to 0, and the two matching overloads that take a DateTime and call ToUniversalTime first. None of them says which culture to use, so .NET formats with the current thread culture.

That is the cause. A custom format string is not fully literal. The culture decides what the unquoted separator characters turn into and which calendar the year, month and day are taken from. A thread running under a culture with a non-Gregorian default calendar writes a different year. A culture with other separators changes the punctuation. The format pattern is fixed, but the output is not, and a log timestamp has to be.

I could set the thread or default culture at startup, but that is global, easy to undo from elsewhere, and affects far more than logging. I could also quote every separator in the format string, but that does not fix the calendar. Passing an explicit format provider to each ToString call is local and complete. The class already offers one place to point at: a dateTimeFormatInfo that every call site can share. I need to check that it is defined in this class as a static, read-only value taken from the invariant culture, or from an equivalent fixed Gregorian definition. If it came from the current culture, this would change nothing. Because it is shared, it must also be read-only so no caller can change it.

The edge cases are mostly about keeping the rest of the behaviour as it is. The switch still maps 0 through 7 to the matching precision and sends anything else, including negative values, to the zero-digit format. Only the provider changes. The DateTime overloads still rely on ToUniversalTime. As the comment says, an Unspecified kind is treated as local and converted, and a Utc kind is left unchanged. The fractional-second digits come from the format pattern and are not localised, so precision output should only differ where a separator or the calendar used to differ. All twenty call sites need the provider. Missing even one would leave a single precision level still tied to the culture, which is exactly the kind of gap that slips through review.

Beyond this file, I should probably look for any code that parses these strings back, or that formats timestamps its own way, and make it use the same invariant provider. Otherwise writer and reader could still disagree. There may also be GetZenlezaUtcDateTimeFormat callers elsewhere that call ToString themselves.

A test should set CurrentCulture and CurrentUICulture to a culture with a non-Gregorian default calendar, and separately to one with unusual separators. It then formats a fixed DateTime with Kind Utc through both DateTime overloads at every precision from 0 to 7, plus an out-of-range value. Each result should equal the same value formatted with the same pattern under the invariant culture, and the year should match the Gregorian year. For the "now" methods, I can check that the result parses back with ParseExact under the invariant culture while a foreign culture is active, and restore the original culture afterwards.